The shared enumerations for result data types and analysis types now use clearer domain names, but the replicate configuration logic still refers to the old, cryptic members. It no longer matches the rest of the business logic and will not build against the updated enums. Audit trail entries for replicate configuration changes should record text values as strings and numeric values as floats. Replicate configurations should be saved only for single-analysis and multi-component analyses. The behaviour should stay as it was, just expressed in the new vocabulary, so the module builds and reads consistently with its neighbours.

This class builds audit trail entries whenever a replicate configuration is created or edited. Each entry starts from BasicSilentModeAuditTrailTemplate, and its PropertyDataType is set from a ResultDataType title. Almost every entry uses COMMON. That covers the creation message, the error calculation method, the boundary line and error bar toggles, the second trend line, the default MDL, the output method, "Method applied on", and replicate added or deleted. The one exception is ErrorCalculationMethodParameter, which stores numbers in OldValueNumber and NewValueNumber and uses DOUBLE. Separately, AddReplicatesSaveScript adds insert queries only when ReplicatesNumber is above zero and the analysis type is IC or QC.

The enums these lines depend on have been renamed across the codebase. Neighbouring logic classes already use names like ResultEditableField.Analyte, AnalysisType.MultiComponent and AnalysisType.SingleAnalysis. The old upper-case or abbreviated members referenced here will stop compiling once the enum definitions change. What COMMON or IC originally stood for is unclear from this file alone. The new names describe what the values actually are.

Every text-valued entry moves from COMMON to ResultDataType.String, and the numeric error-lines parameter moves from DOUBLE to ResultDataType.Float. That mapping follows the property types: the text entries fill OldValueText/NewValueText and the numeric one fills OldValueNumber/NewValueNumber. In AddReplicatesSaveScript, IC becomes SingleAnalysis and QC becomes MultiComponent. The XML doc comment gets the same wording so it doesn't mention the old abbreviations. I'm keeping the conditions structurally identical: two type comparisons joined by OR inside the ReplicatesNumber > 0 guard. I'm not folding them into a helper or a set lookup. This is a rename, and keeping the shape makes it easy to check that nothing else moved. I also won't touch the AuditType ternaries or the Reason strings.

The first thing I need to check is that the renamed members are really the same values. GetTitle() is written straight into PropertyDataType, so if String's title differs from COMMON's, or Float's from DOUBLE's, stored audit rows will carry different text than before. Readers or reports that filter on that text would then see a mismatch. I'll check the title attributes on the enum. The mapping from IC and QC to SingleAnalysis and MultiComponent also needs care. In another class Qualified appears to become SingleAnalysis as well, so I should confirm in the enum and in ToAnalysisType that the analysis codes that used to resolve to IC and QC now resolve to SingleAnalysis and MultiComponent. If they don't, replicate configurations would be silently skipped or wrongly created for some analyses.

Any other references to the old member names across the project have to move too: in other logic classes, converters, the field maps and the Common enums themselves. Some of that is visibly under way in neighbouring files. I'll search the solution for each old name rather than trust the build alone, because string-based lookups or serialized values could still hold the old titles.

For tests, I want two things. AddReplicatesSaveScript should add one insert per analyte specification for single-analysis and multi-component analyses with at least one replicate. It should add nothing for other analysis types, and nothing when ReplicatesNumber is zero. The audit trail tests should check that text changes get the String title and that the error-lines parameter gets the Float title. Ideally they also assert the exact title strings, so any unintended change to stored audit data shows up.